The balloon command (FERR balloon) on a reinforcement bar has no job-level test coverage. It should refuse a bar that carries no mark, telling the user it needs one. On a marked bar it should take the bar, then a point and an insertion point, and reach its options window. Without a test, either behaviour could regress unnoticed under the Mono job harness.

Other tests in this file drive commands through a `Job`, run them with scripted inputs, and then inspect the database with `All<T>`. The balloon command, `BalloonServices.BalloonCommand`, runs through `ApplicationWrapper.Instance`, the palette control and a `BalloonFactory`, and nothing exercises it end to end here. I want one test that covers both paths. First I draw a bar with `DrawBarCommand` and take its handle as the selection input. Running the balloon command on it should throw a `UserErrorException` whose message is `DrawingStrings.BalloonWithoutMark`. Next I mark the bar with `InsertMarkBlockCommand` and run the balloon command again with two points.

The complication is that after the prompts the command opens a WPF options window, and WPF cannot load under Mono. So I can't assert that a balloon gets added. What I can pin down is that the command got as far as the window: the run throws a `FileNotFoundException` mentioning PresentationFramework, and the output ends with the `BalloonInsPt` prompt followed by the echoed insertion point. Because the command fails, its transaction should drop the balloon. The database should then hold exactly one `MLeader`, which is probably the one the mark insertion created. I'm not stubbing the window. That would need changes outside this test file, and asserting the precise stopping point already shows the prompts and the mark check ran.